When the app is in Recent read mode, a failure while writing the raw calibration bytes to Framdata.bin stops the whole save, so the sniffer trace is never saved. A Framdata.bin problem should be logged and should not block the trace save that follows.

Right now the Recent-mode branch builds a path under AppDataFolder/SignalFiles, opens Framdata.bin and writes _data into it. All of that sits inside the method's outer try, ahead of the ObjSniffer != null block. Any exception from Path.Combine, from opening the file or from fs.Write (a missing SignalFiles folder, a locked file, no disk space) therefore jumps straight past the sniffer save. Framdata.bin is a side product, and the trace is what the user actually wants, so losing the trace over it is the wrong trade.

I'll wrap only the Framdata.bin block in its own inner try/catch. The catch logs through FWHost.WriteToDebugLogger with DebugModeType.Error, the method name and ex.ToString(). It does not rethrow, so control falls through to the ObjSniffer block. I could instead let the outer catch handle everything, but that still skips the trace, which is exactly the problem. An empty _data should still produce an empty file and no error. A test should force the Framdata.bin write to fail in Recent mode and check that an error is logged and the sniffer trace is still saved.